Near the end of the main road, a player driving toward the end can be held back for good by traffic. Cars moving toward the road's end keep being placed ahead of the player, even when no room is left before the lane's end. The player should always be able to drive through and reach the end of the road so the level's ending triggers.

Traffic places a car at AheadOfPlayer() when it needs placing, then clamps currentPathPercent to 0..1. Close to the road's end, the position ahead of the player probably runs past 1. The clamp then parks a car moving in the +1 direction at the very end of its lane. That leaves a car standing in the player's way. I will make such a car leave the road for good by deactivating its gameObject, and only when direction > 0 and the unclamped position is at or past 1. Oncoming cars still have room to move, so they stay. The player's own car can also run as Traffic, so it must be excluded through rg.playerCar, and the check also needs rg to be non-null.

The existing traffic test is the place to pin this down. It should start the level through MissionManager so that endingDone can be read. It then puts the player on a block 20 before primary_road_length, a quarter of the way across with its heading aligned to the block, and holds Accelerate for 15 seconds. The test asserts that the ending fires, and on failure it reports currentRBIndex so we can see where the car got stuck.